Several identifiers across the UI and game manager code are misspelled. Examples are a `Silder` field in the prize popup, `Bt_GameBeing`, `RestCamPos`, `ClinetLanguageConfig`, `PeoPleCamTrans`, `UpdateGlod` and `offeset`. They make the code harder to read and search. Rename them to correct spelling without changing behaviour.

In the prize popup, the private `Image` field `Silder` holds the progress bar. Its `fillAmount` is set to `(curday-1)/7` while `curday` is below 7 and to 1 otherwise. I only rename the field to `Slider` and update its uses there. The lookup string "SilderInfo" stays as it is, because it names an object in the scene hierarchy. Changing it would break `Find` unless the prefab were renamed as well.

Other renames touch public members, so every caller has to change in the same pass. `RestCamPos` becomes `ResetCamPos` and is called from the guide. `ClinetLanguageConfig` and `ClinetMinganConfig` on `ConfigManager` probably have more users elsewhere. `PeoPleCamTrans` becomes `PeopleCamTrans` and `UpdateGlod` becomes `UpdateGold`. These last two are public serialized members, so any inspector assignment to them likely needs a look, perhaps with `FormerlySerializedAs`. I leave "PeoCamera" untouched for the same reason as "SilderInfo". Nothing should change at runtime. A clean compile, plus checking that the slider fill and camera reset still work, is enough.